When a graph has its drawn X or Y axis line switched on, the resulting section looks like any other section in the graph's collection. Later code can't reliably tell which section is the X axis line and which is the Y axis line. Each axis-line section should carry a clear identity so it can be found, updated or removed without guessing.

Right now, when `rSection` is null and the axis size is positive, the code adds a new `RectangularSection` to `MainWindow.SharedApp.SelectedGraph.Sections`. For the X axis it sets `Yi` and `Yj` to `XCrossAtValue()`. For the Y axis it sets `Xi` and `Xj` to `YCrossAtValue()`. Both get a stroke from `SKSolidColorPaint`. The two sections carry no marker. Any lookup has to infer the axis from which coordinate pair is set or from the stroke, and that becomes fragile once user-defined sections share the collection. I probably also need to check how `rSection` is found, because it should match on whatever marker I add.

The section type already has a `Tag` property, so I'll set `Tag = "X"` on the X axis section and `Tag = "Y"` on the Y axis section. That is simpler than keeping a separate reference to each section, and it survives edits to the collection. Only the add paths change. The else branches that update an existing section leave the tag alone. A test should create each axis line and assert that exactly one section carries each tag.